The database setup code locates the data folder through a helper whose name, `fyc`, says nothing about what it returns. Anyone reading `DatabaseInitializer` cannot tell what path goes into the connection. The call should clearly say it supplies the application's data directory, and behaviour must stay the same.

In the constructor, `DatabaseInitializer` calls `GSTDALC.clsOledbDatabaseUtil.BuildAndRegisterConnection`. It passes `AppDataPaths.fyc()` as the first argument, then the Access username, password and comp settings from `GSTDALC.GSTApplicatationClass`. The result goes into `connected`. Judging by its position, `fyc()` probably returns the folder that holds the Access database, but the name does not say so, and that makes the startup path hard to follow. I'm renaming the helper on `AppDataPaths` to `GetDataDirectory` and updating this call site.

The rename only helps if it does not change behaviour, so the body of the method has to stay exactly as it is. Anything else, like adding caching or normalising the path, belongs in its own change. The other places that call `fyc()` in the project still need a look, and each one has to be updated, or the build breaks. To check the result, I want the connection registered with the same directory as before and `connected` coming out the same for a valid data folder.